The ambience manager stops its reverb-snapshot and ambience emitters when it is disabled, but they never start again when it is re-enabled. After a disable/enable cycle the persistent manager falls silent. It should resume its indoor and outdoor reverb and ambience, with the current mix, once it is enabled again.

Right now OnDisable stops the emitters on the kept manager. Its comment says the duplicate skips this, so destroying the duplicate stops nothing. Awake is what starts the four switchers: reverbSnapshotSwitcher_Indoor, reverbSnapshotSwitcher_Outdoor, ambSwitcher_Indoor and ambSwitcher_Outdoor. Awake only runs once, so nothing restarts them after a later disable. I want an OnEnable that mirrors OnDisable, guarded by the same condition, useDontDestroyOnLoad && !isGoingToDelete. That keeps the duplicate that is about to be destroyed from playing anything. On the first enable Awake has already started the emitters, so I check IsPlaying before calling Play to avoid a double start.

After restarting, I call UpdateReverbSnapshotParameter and UpdateAmbParameter so the blend matches the current indoor/outdoor state rather than leaving stale values. A test should run a disable/enable cycle and check that all four emitters are playing again. It should also check that the first enable does not restart them, and that a duplicate marked for deletion plays nothing.